The ConfigurationVersusVariantValidator still uses the old pattern of an explicit constructor that copies IXlApiService into a private field, and it braces every single-statement if and foreach. Related services and view models are moving to C# primary constructors. This class should follow the same style so the codebase reads consistently. Its validation results and error messages must stay exactly as they are.

Today the validator stores IXlApiService in mXlApiService through a hand-written constructor. Validate collects errors in three cases. If hwVariant is null, it reports that no variant of the HwType is known. If ToHwTypeNum of a device's HwName differs from HwType, it reports that the device is not the connected one. For each port whose name the variant's PortNames lacks, it reports the missing port. It returns true only when the list is empty. This is pure boilerplate. PersistencyService, MigrationWizardViewModel and MainViewModel are being converted to primary constructors at the same time, so I am converting this class the same way rather than leaving one holdout.

I capture the parameter directly and drop the field. The only dependency is never reassigned, so mutability of the captured parameter is not a concern. I also remove the braces around single-statement bodies. I must keep the null-conditional `hwVariant?.PortNames.Contains(...) == false` as it is. With a null variant it yields null, not false, so port errors are skipped after the "no variant" message, and that should stay. Callers keep the same constructor signature. A test should pin down the exact error strings and the null-variant path.